When the player settings dialog in the video utils example fails validation, it shows a raw message box with a hard-coded "Плеер" caption and a warning icon. This looks different from how the rest of the application reports errors. The validation failure should be reported through the application's standard error-message presentation so users see consistent dialogs.

Right now, when settings.Validate() returns a non-null message, the handler calls MessageBox.Show with the form as owner, a literal "Плеер" caption, an OK button and a Warning icon, then returns without saving. The dialog itself works. The issue is that it skips the shared UI helpers, so its caption and icon are chosen locally and will drift from the rest of the application. I want to route it through GuiUtil.ShowErrorMessage(this, message) from Brarovo.UI.Common.Helpers, which means adding that using directive.

I am not keeping the local caption or writing a wrapper here. The helper probably decides the caption and icon centrally, so it may show an error icon rather than a warning, and I should confirm that is acceptable. The control flow stays the same: return early on a message, otherwise assign VideoSettings.Instance.PlayerSettings. A manual check should confirm that an invalid setting still blocks saving and shows the validation text with the form as owner.